In the PDF payment-details printing code, the variable names do not match their meaning. The horizontal x position is called `row`, and the saved starting y position is called `frontStart`. Anyone changing the three-column payment layout has to decode these names first, which is easy to get wrong. The names should describe what they hold and follow the Spanish naming the rest of the code uses. The printed output must not change.

Today `ImprimirLinea` takes a parameter named `row`, but it is passed as the x coordinate of the `XRect`, so it is really a column. The payment printing method has the same problem: it sets `row` to 20, 170 or 320 as it moves across columns. It also keeps the y value it started at in `frontStart`, and when `i > 5` or `i > 11` it resets `linea` to that value so the next column starts at the top. The comment above the loop already talks about columns at x = 20, 170 and 320. The names contradict that comment and the code. The surrounding code uses Spanish names such as `linea` and `interlineado`.

I will rename `row` to `columna`, both as the parameter of `ImprimirLinea` and as the local in the loop. I will rename `frontStart` to `lineaInicial`. This is a rename only. The conditions, the x values 20, 170 and 320, and the spacing of 10 in `ImprimirLinea` stay as they are. The behaviour where lines after the eighteenth keep extending the third column also stays. Because `ImprimirLinea` is private static and its arguments are positional, only the callers in this class need a look, and they are unaffected. Any test should confirm the generated PDF is the same as before.